In the Blackbox sync service, the lists of BlackboxSyncEntity rows are held in a local named `db`. That name reads like a database handle, and nearby code in other sync services uses `db` for the actual connection. Reviewers have to look twice to see which is which. I want these locals to have names that say what they hold, so the query methods are easier to read. Behaviour must stay exactly the same.

Two methods in this service get the connection from `_repositoryBase.GetConnetion()`, cast it to SQLiteAsyncConnection and store it in `connection`. They then load BlackboxSyncEntity rows into a local called `db`. The first method filters by `IsSyncWithCloud == false`, and also by MasterId when `masterId` is not null or empty. The second filters only by MasterId. Each then loops over the rows to build a HashSet of ProzessDataItem. The name `db` is misleading, because in the Mddb sync code `db` is the SQLiteAsyncConnection itself. I am renaming the local to `entities`, since it holds a list of entity rows. I considered a type-specific name such as `blackboxEntities`. I am not using it because each method only has one collection of entity rows, so the shorter name is clear enough, and it matches the `entity` name I am using for the single rows in the related service.

This is purely a rename. The queries, filters, loop bodies and return values do not change. The comment that says an empty `masterId` is handled the same as null stays accurate. The declaration, both assignments and the foreach in the first method must all use the new name, or the code will not compile. No new tests are needed. The existing tests for these methods should still pass: they cover filtering by master id, the null or empty master id case, and excluding rows already synced with the cloud.